The HCL color conversion gives wrong values. When a color is converted, the chroma and the hue angle come out wrong. Converting back to RGB also gives wrong green and red channels for hues up to 120. Please make both directions follow the intended formulas, so that colors survive a round trip and chroma values can be trusted.

In the forward conversion, the angle is computed as Math.Atan(G - B / R - G). Because division binds tighter than subtraction, this evaluates G minus B/R minus G, not the ratio (G − B)/(R − G) that the hue quadrant checks around it assume. Chroma is worse. It applies Math.Atan to R − G instead of taking an absolute value, and the division by 3 applies only to |B − R|. The intended value is the mean of the three absolute channel differences, so I wrap the sum in parentheses and use Math.Abs for every term. When R equals G and G differs from B the ratio becomes an infinity. Math.Atan of a double infinity returns ±π/2 rather than throwing, so no extra guard is needed there.

In the reverse conversion, the branch for hues of 60 or below passes 1.5 * m_H straight to Math.Tan. m_H is in degrees, since it is compared against 60, 120 and 180, so I convert it to radians in both Math.Tan calls. In the 60–120 branch, the numerator uses Math.Tan(0.75 * m_H - 180) while the denominator uses 0.75 * (m_H - 180). I make the numerator match the denominator's grouping. The L computation stays as it is. A test should pin the chroma of a known RGB triple to the mean of its absolute differences, and check the recovered G or R for sample hues in each of the two fixed branches.